The same month-end-preserving "shift period end by N months" helper, with the same leap-year comment, is copied as a private method into several transaction, report and consolidated-balance view models. Any future fix to the rule would have to be made in every copy. All of these screens should share one implementation, and financial-year end dates should behave exactly as they do now.

In this transaction view model, when the selected date falls outside the current financial window, the code moves financialStartDate by monthDays with AddMonths. It moves financialEndDate through a private static ShiftPeriodEnd. That helper adds the months and then, if the original end was the last day of its month, snaps the result to the last day of the target month. That is how a year ending 28 February reaches 29 February in a leap year. AccountBalanceTabViewModel already holds an identical private copy, and so do the other transaction, report and consolidated view models.

I am making the AccountBalanceTabViewModel copy internal and deleting the duplicates. I considered a new shared utility class, but reusing the existing method keeps this a pure deduplication. Callers here switch to AccountBalance.AccountBalanceTabViewModel.ShiftPeriodEnd, because this namespace sits beside the AccountBalance one under ViewModel.Start. All callers probably live in the same assembly, which needs a check, or internal will not be visible to them. A test should pin the month-end cases on the shared method: a 28 Feb end shifted to a leap year gives 29 Feb, a 29 Feb end shifted back gives 28 Feb, 30 June stays 30 June, and an end that is not a month end, such as 15 March, just moves by whole months.